Spinner calls across the UI and manager code still pass raw numbers such as 1, 2, 5, 6, 9, 12 or 14 to `CloseSpinner`, `OpenSpinner` and `IsSpinnerOpen`. Named spinner IDs are used elsewhere, sometimes in the same block. So a reader cannot tell which overlay a call closes, and a wrong number would go unnoticed. I want every spinner call to use the named identifier for its spinner, with no change in behaviour. The same spinners should open and close at the same moments, and the multiplayer, invite, social-login, achievements and purchase flows should work as before.

In the multiplayer part of `UIManager`, the code closes a fixed set of spinners in several places. The return-to-home path and the "Sei stato troppo a lungo fuori dal gioco" handler both call `CloseSpinner` with 6, 5, 9, 1, 2, 4 and 7. Nearby state-change branches already close `MULTIPLAYER_ROOM_SPINNER_ID`, `MULTIPLAYER_CONNECTING_SPINNER_ID`, `PUSH_INVITE_R_SPINNER_ID`, `INVITE_ACCEPT_SPINNER_ID` and `REMATCH_SPINNER_ID` by name, but they still pass a bare 2. One branch passes a bare 1 right before `OpenSpinner(PUSH_INVITE_R_SPINNER_ID, ...)`. That pairing suggests 1 is the receive-side push-invite spinner. The mixed styles are the real problem: the same spinner is called by a name in one line and by a number in the next.

I'll map each literal to its constant using the named calls around it. That gives 6 as the invite-send spinner, 5 as the room spinner, 9 as the connecting spinner, 1 as receive-side push invite, 2 as send-side push invite, 4 as invite accept and 7 as rematch. The same mapping applies in the other partial-class files. `RefusePushInvite` closes 1. The recovery check in the update loop uses 9 for open, close and `IsSpinnerOpen`. The match-start code closes 3, the local-multiplayer spinner. Outside `UIManager` the calls need the qualified form `UIManager.X_SPINNER_ID`. In `AchievementsManager` 0 is the achievements spinner. In `SocialCommon` and `SocialManager` 12 and 10 are social-login and add-social. In `StorieNatale` 14 becomes `SFIDE_SPINNER_ID`.

I'm swapping each literal for its constant one by one rather than pulling the repeated seven-call block into a helper or a "close all multiplayer spinners" routine. The branches do not close identical sets. One closes `PUSH_INVITE_R_SPINNER_ID` only under a condition on `InLobby` and `joiningInvite`. Another closes it and then reopens it at once. A shared helper would either blur those differences or need parameters that hide them. A plain rename also keeps call order and behaviour the same, which is easier to review.

The main edge case is `StorieNatale`. There `StartCoroutine(CloseSpinner(7))` calls a local coroutine whose argument is a delay in seconds, not a spinner ID. It has to stay 7; only the `UIManager.CloseSpinner(14)` inside the coroutine changes. I also need every constant I use to exist with the same value as the literal it replaces. `PUSH_INVITE_S_SPINNER_ID`, `LOCAL_MULTIPLAYER_SPINNER_ID`, `ACHIEVEMENTS_SPINNER_ID`, `SN_LOGIN_SPINNER_ID`, `ADD_SOCIAL_SPINNER_ID` and `SFIDE_SPINNER_ID` may not be declared yet. I still need to check where the spinner ID constants live, and whether they are public so other classes can reach them. After that, a search for any remaining numeric spinner arguments would show whether call sites beyond these remain.

A test should pin down the ID values themselves: each named constant equals the number used before (0, 1, 2, 3, 4, 5, 6, 7, 9, 10, 12, 14). It should also check that returning home or timing out closes the same seven spinners as today. Beyond that, the recovery spinner should still open and close around `IsRecovering`, and the social-login failure paths should still close both login spinners.